The game mode networking code spells out UnityEngine.Networking.NetworkWriter and NetworkReader in full in every OnSerialize, OnDeserialize, Serialize and Deserialize signature in DeathMatch, TeamDeathMatch and GameMode. This makes the signatures noisy and harder to read. The goal is shorter, consistent signatures with no change to behaviour or to the wire format.

In DeathMatch today, OnSerialize writes scoreLimit as a packed uint before calling the base method, and OnDeserialize reads it back in the same order. The nested per-player data class writes score as a signed Int32 and packs rank unsigned. All four of these methods name the reader and writer types by their full namespace path, and TeamDeathMatch and GameMode do the same. The types themselves are fine. The problem is only that the repeated prefix clutters the signatures. I plan to add a using UnityEngine.Networking directive at the top of DeathMatch and TeamDeathMatch and shorten the parameter types to NetworkWriter and NetworkReader.

I'm not touching any method bodies. The write order, the packed versus signed choices and the comments about read order all stay exactly as they are. GameMode derives from NetworkBehaviour, so its file probably already imports the namespace and only needs its signatures shortened. I still need to check that the unqualified names don't clash with any other type in scope. Nothing behavioural should shift, so the test is simply that the project still compiles and that a round trip of server state, including a negative score and the score limit, deserializes to identical values.